League matching against a real second player does not work as it should. When the player presses the matching button on the league top, the client waits alone in a room of the season's matching lobby. The UI already treats that as being in a room with an opponent. What should happen: while the player waits alone, the screen stays in league matching. When another player enters the same lobby, each side receives the other's team, and the host starts the match. This flow also needs a test that runs two clients against each other, so it stays working.

Today `UIManager.isInRoom` returns true whenever a `MultiplayManager` instance exists and `mm.CurrentRoom` is not null. The matching button puts the player into a room of the season's lobby, where they wait alone. From that moment `isInRoom` is already true, even though nobody else is there. Its summary says it answers whether we are in the multiplayer room. The callers that read it probably mean something narrower: whether we are in the room with an opponent. That mismatch is the likely cause of the matching flow acting as if a match exists while we still wait. I still need to check each caller to confirm that "with an opponent" is what they expect.

I could add a separate property for "has an opponent" and switch the callers over to it. But the meaning the callers rely on is the narrower one, and redefining `isInRoom` fixes every one of them at once. So I'll base it on `mm.PlayerCountInRoom > 1` and rewrite the doc comment to say it is false while the player waits alone in a room. One consequence: if the opponent leaves, the count drops back to one and `isInRoom` becomes false again. That seems right for matching, but any caller that truly needs plain room membership would have to check `CurrentRoom` itself. That is part of the caller review.

The test is the larger piece of work. It boots the program, opens the league top and sets up the matching screen's player prefab with six unit anchors, because that prefab normally comes from the scene. It then presses the matching button and runs 120 frames. At that point it asserts `TransitMode.League_Matching` and a room count of one. That assertion is what would fail if being alone counted as matched.

The opponent is a second `MultiplayManager`, which is disabled so that I call `Client.Service()` on it by hand. It joins through `ConnectLeague` with the first client's `LobbyId`. The tricky part is that both clients share this run's `ExternalData`. So I swap `myLeagueTeam` to the other player's team (player 3, first character 1003) only around the connect call, then restore it. I also check the other side's inbox only at the very end, because its incoming team overwrites `otherLeagueTeam` in that same shared `ExternalData`.

The test then runs up to 2000 frames until the program's local player's `SyncKey` is "Rpg". It asserts that `otherLeagueTeam.playerID` is 3, that `opponentPlayerData.opponentId` is 3, and that the first character is 1003. Finally it services the other client once more. It checks that the other client sees "Rpg", that `otherLeagueTeam.playerID` equals `getPlayerId`, and that the team's character ids match the program's own team. Cleanup stops the server and resets both the engine host and the room service, so no state leaks into other tests. I'll also widen the file's header comment to mention the matching against a second client.